Once the Cook, Witch, Knight or Envoy event is over, the NPC only ever repeats one fixed line when you talk to it again. That feels flat. It also leaves the random inserts in dialogue text, such as {int_12_48}, unused in after-event talk. Each of these four NPCs should instead say a short sequence of lines, one after another, and one of them should include a random number drawn from 12 to 48 so it can differ between visits. The run test for the NPC event should check that this number actually appears in place of the placeholder.

Today AfterEvent takes a single text, builds a repeatable DialogueGraph with the given name and id, and starts it on one node for the character. Each of the four NPC setups passes one sentence, so the after-event dialogue is a one-node container. There is no way to give an NPC more than one line afterwards without writing a graph by hand at each call site. That is the actual gap: the helper's shape limits the content.

I'll change the last parameter to params string[] lines. I'll turn each line into a node with g.Node, start the graph on the first node, and chain the nodes in order. Using params keeps any single-line caller valid without edits. I'd rather widen the helper than inline a graph in each NPC method, because all four would then repeat the same three statements. The graph already offers Start and Chain-style linking, so a linear sequence is a natural fit. I still need to confirm that Chain links consecutive nodes the way I expect, and that a one-element chain is harmless. The file also needs System.Linq in scope for Select and ToArray, which is worth a quick check.

For content, each NPC keeps its current first line and gains a second one carrying {int_12_48}. For example, the Cook says it cooked for that many travellers, and the Envoy says the next town is that many leagues away. I'm deliberately keeping the insert off the first line. The doc comment on AfterEvent will say that inserts work on the lines after the first. Probably the first node's text is shown on opening without going through the same fill-in path, but I won't rely on that reasoning beyond documenting the constraint.

Edge cases: an empty lines array would throw at nodes[0]. Every caller passes at least one line, so that's acceptable for a private helper. Because the container stays canBeRepeated, talking again should replay the whole sequence, and each replay may roll a fresh number. The ids 401, 501, 601 and 701 and the names stay as they are, so nothing that looks these containers up should move.

The test should pin down the observable behaviour, not the graph structure. In the existing run test for the second-zone NPC event, after the NPC is used up, I interact and check that the first after-event node's text shows. Then I confirm and step, and look for a screen line starting with the second node's text up to the placeholder. From it I parse the leading digits and assert the number is in the range 12 to 48. I also assert that the rest of the shown line equals the text after the closing brace. That works whichever NPC the generation picks, since all four follow the same two-line pattern.